Upgrade effects are read everywhere through bare numeric indices into the upgrade tables: 6 for harvest, 7 for storage, 11 for armor, 12 for weapon damage, 14 for weapon speed and 15 for weapon range. The solar module scripts are among these places, as are the regular module and the module info panels. Someone reading SolarModule cannot tell which upgrade a line applies without looking up the numbering. If the order of upgrades ever changes, every such line silently applies the wrong bonus. The upgrade lookups should name the upgrade they mean, with gameplay behaviour exactly unchanged.

Right now SolarModule reads upgrade bonuses by literal index. In damage handling, index 11 scales incoming damage down as (1 − level × benefit) for both the shield and the hull. In the weapon update, index 14 shortens the cooldown and lengthens the recoil animation, and index 15 widens the targeting range passed to GetClosestEnemyUnit. Index 15 also sets the projectile travel distance (times 1.2), and index 12 boosts projectile damage. The harvesting code uses index 7 to raise maxMetal and index 6 to multiply debris yield. Index 15 is reused for the harvest beam's reach and for GetNearestDebriByAngle. The comments even have to say "Upgrade 11" or "upgrade 6" to explain themselves.

The underlying problem is that the meaning of each slot lives only in the heads of whoever wrote the upgrade list. GameController has (or is getting) an upgradeName enum covering armor, weaponrySpeed, weaponryRange, weaponryDamage, storage and harvest. That is the natural source of truth. I will cast each member to int at the call site, (int)GameController.upgradeName.armor and so on, since upgradeLevel and upgradeBenefit are plain arrays indexed by int. I need to confirm that the enum's ordinal values match the existing numbers exactly (armor = 11, weaponryDamage = 12, weaponrySpeed = 14, weaponryRange = 15, storage = 7, harvest = 6). Otherwise this "rename" quietly changes balance.

I considered adding helper methods on GameController, such as something returning the multiplier for a player and upgrade. That would shorten these long expressions. But the formulas differ: some use 1 + level × benefit, some 1 − level × benefit, and Module's hull path multiplies and divides. Folding them into helpers is a behaviour-adjacent refactor I'd rather keep separate. Named constants on a static class were another option, but an enum already groups the names and is what the other scripts will use, so I'll stay consistent with it.

The expressions get long, especially the CreateProjectile call. Keeping them inline, though, makes it easy to check that only the index changed and nothing about operator grouping moved. The comments that cited upgrade numbers should be reworded to the names: "the armor upgrade", "the harvest upgrade". That way they don't reintroduce the magic numbers in prose.

This isn't confined to SolarModule. Module uses the same indices for firing-range display, shield and hull damage, cooldown and targeting. PanelModule and PanelSolarModule use them for the stat labels, such as the "(level)" suffixes, and for displayed values for health, storage, fire rate, range and damage. All of those should switch together so no bare 11 or 15 remains to drift. A project-wide search for upgradeLevel[ and upgradeBenefit[ with a numeric first argument will show whether anything else, for example the upgrade purchase UI or unit scripts, still uses raw numbers. Index lookups like upgradeLevel[highlight, currentPlayer] in PanelModule are intentionally data-driven and stay as they are.

For testing, the key property is equivalence. For each upgrade name, an assertion that (int)GameController.upgradeName.X equals its former literal pins the mapping down permanently. Beyond that, a quick play check is worthwhile. Set armor, weapon speed, range, damage, storage and harvest levels for a player. Then confirm that a solar module's shield and hull loss, its fire interval, its target range, its projectile damage, its metal cap and its debris yield match the numbers produced before the change.